Warehouses can be listed today, but they cannot be created, searched or edited from the application. Only a code and a name are kept, so the address, phone, district and status have nowhere to live. We want full warehouse maintenance in the business layer, working like the other catalogs: add a warehouse, search by text, and update one. An update must also allow the warehouse code itself to change.

Right now BlAlmacen holds only CodigoAlmacen and NombreAlmacen, plus getAllAlmacen and a ToString override that returns the name. That is enough to fill a combo box, but not enough for a maintenance screen. The other catalogs being extended alongside it, proveedor, caja banco, tipo operación and proyecto, all follow one shape: properties that match the table columns, an add method, a fill method that takes a search text, and an update method, each passing an object array to AccesoDatos. I'll use that same shape here. I'll add Direccion, Telefono, IdDistrito and Estado, then addAlmacen calling spAddAlmacen, fillAlmacen calling spFillAlmacen, and updateAlmacen calling spUpdateAlmacen.

The key is a string code the user can edit, not an identity value. So unlike the proveedor and caja banco inserts, which go through ExecuteQueryOuput, the insert here uses plain ExecuteQuery. Update takes a CodigoAlmacenAntes parameter so the procedure can find the row even when the code has been changed. The stored procedures still need to exist, with their parameters in exactly the order of these arrays. Tests should check that a code rename through update works, and that fillAlmacen with an empty text returns all rows, if that is how the procedure is meant to behave.